The selection highlight misbehaves. The corner brackets are looked up on every screen except the map screen, which is backwards: the map screen is the one that needs them. A short move that snaps into place also never returns the effect to idle.

In SelectionFX's setup, the bracket sprites (#downright, #downleft and the others) are fetched from mAnim only when Application.loadedLevelName differs from AC.Path["MAP_SCREEN"]. The comparison is inverted. On the map screen the bracket fields probably stay unassigned. Elsewhere the code asks for sprites that probably don't exist. The fix is to change the test to equality, not to add a second branch.

In the move logic, when posDiff.magnitude is under 5, the mover's localPosition and localScale are set directly. Unlike the other branch, no tween runs there, so nothing later moves the state on. It stays in whatever state the move was in, probably a moving one. Calling ChangeState(State.Idle) right after the snap matches what the tweened path should do when it finishes. That still needs a check. A test should cover a tiny move ending in Idle and the brackets being found only on the map screen.